With a difference tolerance set, data cleaning and loci checking treat heterozygous genotypes as different when they are not. A pair like 200/204 against 201/204, or even 204/200 against 200/204, gets flagged because the alleles are also compared across positions. In loci checking, every non-SSR comparison counts as a mutation even when the genotypes match. Heterozygotes should count as equal whenever their alleles match within the tolerance, in either order.

In both the matrix difference pass (filling m_MatrixDifferentCount_L) and the loci check that sets giveLociInfo.Mutation, I compute four distances: straight pairing (cmp1, cmp2) and crossed pairing (cmp3, cmp4). The current test ORs all four against m_DiffGBCount, so any heterozygote with allele spread above the tolerance differs from itself, because a cross comparison like 200 against 204 always fails. The correct rule is that two genotypes differ only if neither pairing works. A pairing fails when either of its two distances exceeds the tolerance, so the condition becomes (cmp1 or cmp2 over) AND (cmp3 or cmp4 over). Sorting alleles first might look simpler, and even with a tolerance it cannot pick the wrong pairing, so checking both orders is equally correct. Homozygotes behave as before, since both pairings are the same.

In the loci check, the else branch marks a mutation unconditionally. I'll make it compare SNPTypeStringToByteByPN(strCatch) with giveGVLoci.bType, so only a real type mismatch counts. I expect that conversion already treats AG and GA alike, but I still need to check that. Tests should cover an SNP heterozygote written both ways surviving cleaning, SSR heterozygotes in swapped order and within tolerance counting as equal, and the loci check results that follow from this.